The LinQQueryDataset series breaks when a customer with an ID above 250 has no territory. TerritoryID is nullable, so that row holds DBNull and reading it fails. The series should handle such customers, and a test should prove it.

Right now GatherDataLinQQueryDataset fills a DataTable from Customer and then filters on CustomerID > 250. It projects TerritoryID with Field<int>. A row whose TerritoryID is null is stored as DBNull, and Field<int> throws on it. The existing comment there already warns about this. The fix is to read the column as Field<int?>, so the anonymous type carries a nullable TerritoryID. I could have filtered out the null rows instead, but that would silently drop real customers. Reading the value as int? keeps those rows in the output.

The existing test, LinQQueryDatasetWritesItsPasses, probably passes only because no such row exists. I'll rename it to say what it covers. Before it runs, it should insert customers through uspInsertIntoCustomer until the returned ID is above 250. Then it should null out TerritoryID on the highest CustomerID, so that customer falls inside the filter. After that, AssertWritesPasses should still succeed.